The camera can leave the room along Z. X is clamped on the camera's final world position, but Z is clamped only on the orbit offset. When the target moves far along Z, the camera passes MinZ/MaxZ and shows areas outside the room. Both horizontal axes should keep the camera inside the room's bounds.

The camera position is built from lookatPosition plus an orbit offset, point, which is the rotated forward vector scaled by currentLength. X is clamped as Mathf.Clamp(lookatPosition.x + point.x, MinX, MaxX), so it is bounded in world space. Z instead adds lookatPosition.z to Mathf.Clamp(point.z, MinZ, MaxZ). That limits only how far the camera sits from the look-at point. Once lookatPosition.z drifts with the target, the camera's world Z has no bound. MinZ and MaxZ are probably meant as room limits, like MinX and MaxX. Clamping the sum keeps the two axes consistent. Clamping the offset and the look-at point separately would not bound the result.

Height stays unclamped. The same orbit computation exists in the sibling camera plugin, so I apply the same fix there. Its OnUpdate also dereferences the target actor without a null check, so it needs a guard too. One edge case: when the camera is clamped, LookAt still aims at the unclamped lookatPosition, so the view angle changes near walls. A test should put the target beyond MaxZ and check that the camera's Z equals MaxZ. It should also check that X clamping is unchanged.